In the main window, the 商品基本信息 and 商品计量单位 menu items do nothing when clicked. The merchandise attribute windows for colour, size, model, specification, vendor and band are empty forms that accept any arguments and show nothing. Users need these menu items to open working list windows, where they can view, add, edit and delete merchandise and its attributes. A second click should bring the already open window to the front rather than open a duplicate. This matters because merchandise data cannot be maintained from the main application today.

This file declares six empty Form classes in the ClassLibraryMerchandiseInfo namespace: FormMerchandiseBandInfo, ColorInfo, ModelInfo, SizeInfo, SpecificationInfo and VendorInfo. Each has a params object[] constructor and no body. The file also gives FormMain empty click handlers, including 商品基本信息ToolStripMenuItem_Click and 商品计量单位ToolStripMenuItem_Click. The working versions now come from new files. A shared abstract base, FormMerchandiseAttributeInfo, provides the list, new, modify, delete and close behaviour, and each attribute has its own input dialog, such as FormInputMerchandiseColorInfo. A new FormMain partial implements both menu handlers. If the empty declarations stay, the namespace ends up with duplicate type definitions and FormMain with duplicate members, so they have to be deleted rather than left beside the real ones.

I am deleting only the entries that now have real implementations and leaving the ClassLibraryMonitor block and the other empty handlers in place, because those windows are not ready yet. I will not keep a permissive params constructor as a fallback. The real classes take typed arguments, and callers should fail to compile if they pass the wrong ones.

The new handlers look for an existing MDI child by Name, for example "FormMerchandiseInfo" or "FormMerchandiseUnitInfo". The base class sets Name from GetType().Name, so those names line up for the attribute windows. I still need to confirm that FormMerchandiseInfo and FormMerchandiseUnitInfo set their Name the same way and exist in the build. Tests should confirm that the solution compiles without duplicate-definition errors. Each menu item should open its window maximized, and a second click should activate the open window instead of creating another one. RegistWindow should be called only when BrowsingWindow is false.